The business agent tools do not line up with the project's real type names. The work orders, manufacturing, fixed asset card, rooms status and WhatsApp tools check module availability through a name that probably no longer resolves. The company status summary does the same for its projects and branches flags. Until this is fixed, these tools cannot be offered and the status text cannot report which modules are on. The wanted outcome is that the tools and the summary build again and keep their current behaviour, with no change to their names, permissions or wording.

Each tool in SilaAgentBusinessTools has an IsAvailable predicate. It wraps two checks in SilaAgentCoreTools.SafeBool: a module scope check through SilaModuleAccessService.ScopeAvailable, using scopes such as "WorkOrders", "FixedAssets", "Rooms" and "WhatsApp", and a SilaAgentOperationsTools.TableExists check on the tool's backing table. The status text builds its "المشاريع" and "الفروع" entries from OnOff over SilaProjectSettings.IsEnabled and SilaBranchSettings.IsEnabled. The sub-ledger and cost-centre entries use SilaSubLedgerSettings and SilaCostCenterSettings.

The naming in the project is mixed. The module access service and the project and branch settings are named VelratoModuleAccessService, VelratoProjectSettings and VelratoBranchSettings. The SQL executor, agent core tools, AI session store, sub-ledger settings and cost-centre settings stay under the Sila prefix. This file references the first group by Sila names that probably do not exist, so it most likely fails to compile. SafeBool is no help here. It only catches exceptions at run time and cannot cover a name the compiler cannot resolve.

The fix is to point each reference at the name that actually exists. ScopeAvailable becomes a call on VelratoModuleAccessService in all five tool predicates. The projects and branches flags read from VelratoProjectSettings and VelratoBranchSettings. Everything else keeps its Sila name, because renaming those would break them in the same way. I also thought about adding thin forwarding classes under the old Sila names so that no call sites need to change. I am not doing that. It would give one service two names, and the mismatch would keep coming back in every file that references these types.

The same mismatch runs through the sibling files, and they need the same treatment. SilaAgentCoreTools reports projects, branches and several licensed-scope flags, and its resume_pending predicate calls PendingDescription on the company context class, which is VelratoAgentCompanyContext. SilaAgentActivityTools gates payroll runs and fixed asset reports on the module scope check. VelratoAgentCompanyContext has the reverse problem: it calls VelratoSqlExecutor, VelratoAgentCoreTools, VelratoSubLedgerSettings, VelratoCostCenterSettings and VelratoAiSessionStore, which all need their Sila names back. Whether any other files reference these types under the wrong prefix still needs a project-wide look before I consider this done.

Behaviour should not change. The scope strings, the table names, the AnyPermission lists, the Arabic descriptions and the order of the checks all stay exactly as they are. SafeBool still turns an exception from either probe into False, so a missing table or a failing scope lookup hides the tool instead of breaking the tool list. The mixed result in the status line is intended: projects and branches come from the Velrato-named settings, while sub-ledger and cost centres come from the Sila-named ones.

A test should confirm that the project builds and then pin down availability. With the "WorkOrders" scope available and TblGarmetraAmal present, the work orders tool should be offered. With the scope unavailable or the table missing, it should be hidden. The same pair of cases applies to manufacturing with TblTarkeba, fixed assets with TblFixedAsset, rooms with TblRoom and WhatsApp with TblWhatsAppOutbox. For the status summary, turning projects or branches on and off should change the corresponding OnOff text. A test should also force one of the settings calls to throw and check that the summary is still produced.